The test comments in the catalogue jobs tests, and in the hand terminal and CAS scale tests, label each case with a bare job code such as J14, J23, J37 or J39. Readers who don't have the old job list can't tell what these codes mean, so the codes add noise instead of explaining anything. Each summary and region title should describe its behaviour in plain words and make sense without the code. The wording of the descriptions, and the tests themselves, should otherwise stay as they are.

The class summary of CatalogueJobsTests lists what it covers as "J14 rent cards on the sell quick screen, J23 case receipts, J37 the CAS scale product list, J39 cheque warnings and the black list". Each test summary then starts with the same code followed by a colon, for example "J23: a new case receipt is entered in its dialog…" and "J39: maturity warning 2…". Each sentence already says what the test pins down, so the prefix carries no meaning of its own. It only points at a numbering that isn't explained anywhere in these comments.

My fix is to delete the code and capitalise the first word that follows, so "J14: a rent card whose definition…" becomes "A rent card whose definition…". In the class summary I just drop the codes from the list and keep the descriptive phrases in the same order. I considered adding a legend that explains the J numbers, but that would keep a dependency on an outside list. Rewording the sentences more broadly would risk changing details that matter, such as the tenth join note or the filter that CfrmCheques.CheckWarningDayMaturity sets, so I leave those phrases untouched. The two J39 tests both lose the same prefix, and they still read as distinct because their descriptions differ.

The same codes appear elsewhere. The hand terminal and CAS scale test class uses them in its class summary ("J36", "J25", "J37") and in region names such as "#region J36 Hand terminal". Those region names become just "Hand terminal", "Quick screens: read from the hand terminal" and "CAS scale transfer", and the summary is reflowed without the codes. Other test files probably use the codes too, and a project-wide search for the J-number pattern in comments is worth doing. Only comments and region labels change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass unchanged.